In the enemy manager, two loops store the list size in a local variable misspelled as "counst". The misspelling is distracting and looks like a bug. The variable should get a clear, correctly spelled name, and behaviour must stay exactly the same. Unclear local names in the other game scripts should get the same tidy-up.

There are two loops in EnemyManager. One walks listCollider and calls IsTouching against the incoming collider. The other runs after the manager has snapped its position to the camera, then walks listCheckTarget and calls Update on each target with myCollider. Both read the list's Count once into a local called "counst" and use it as the upper bound with a strict less-than. The code works, but the name reads like a typo of "const" or "count", and a reader has to stop and check that nothing odd is going on. I'll rename it to "count" in both places. Each loop keeps its own local because the two live in different scopes. The bound, the comparison and the loop bodies stay the same.

I'm keeping the cached-count form rather than switching to foreach or reading Count on every pass. The goal is readability with no change in behaviour, and a structural change would bring in new questions, such as what happens if a list changes while it is being iterated. No test is needed beyond checking that it compiles. The same naming pass covers vague locals elsewhere: rt becomes result, layerA/layerB become fromLayer/toLayer, and so on.